The LPG station client sends wrong data to the service. Station searches always use a fixed radius instead of the one the caller requests. New-station proposals send an empty postal code and put the comment in the city field, so the server records incomplete or wrong addresses. Searches should honour the radius. Proposals should carry the station's postal code and city, and keep the comment in its own field.

The search URL is built with a literal "r=199", so whatever radius the caller asks for is ignored. I probably just need to put the radius value into the query. If the radius is not an integer, it needs the same invariant-culture formatting that latitude and longitude already get, so I'll check its type. In the proposal query, "z" is always string.Empty and "c" gets WebUtility.UrlEncode(newStation.Comment), the same value "co" also gets. So the comment goes out twice and the postal code and city never go out. I'll map "z" to PostalCode and "c" to City, both URL-encoded like the other text fields, and leave "co" as the comment. I need to confirm Station has a PostalCode property. A missing postal code or city encodes to null, which string.Format turns into an empty value, the same as today's blank "z".

The proposal test should check "z", "c" and "co" separately. The UI test that read the comment from "c" must now read "co". Alongside this, LastPriceUpdate should use real Europe/Berlin time instead of a fixed two-hour offset, so winter timestamps in the tests move by an hour.